The FRTA check should report frta_2.3.7 as an Error for a tuple whose content model is an xsd:all group, including when that group sits inside complexContent as a restriction of xsd:anyType. Such a tuple, added to the frtadim ok.xsd, should produce "ok.xsd frta_2.3.7 Error Loan@5". The rule must hold however the tuple's type is written.

The existing FRTA test already adds tuples named Loan to ok.xsd and checks the findings. One is a tuple with a plain xsd:sequence and an optional id attribute, which yields frta_2.3.6 and frta_3.2.6 at Loan@5. No case yet covers a tuple built on xsd:all. The all group can be written directly under complexType or wrapped in complexContent with a restriction of xsd:anyType. I suspect the 2.3.7 check probably looks only at the direct child of complexType and misses the wrapped form. That still needs a look in the FRTA rule code, and it may need to walk through complexContent and restriction to find the model group.

For the test I reuse the same Validate call on frtadim/ok.xml with -frta. I inject a Loan tuple whose restriction holds an xsd:all around a ref to o:Cash. The assertion uses Assert.Contains rather than an exact list, because this tuple may also trigger other FRTA findings, such as 2.3.6. Those findings are not what this case is meant to pin. What it must pin is that frta_2.3.7 is raised as an Error at Loan, line 5, for the wrapped all form.